Using the elevator or the child's picture a second time, for example while waiting for the credits or the attic, scores the whole run again and doubles points and penalties. The narrator also reports both "struggling" and "doing well" once penalty is above 20. A newer subtitle can also be cleared early by an older timer. Each run should score once, the narrator should give one consistent verdict, and the tests should cover both fixes.

Right now `Elevator.Interact` and `PictureOfChild.Interact` call the mail and employee point calculators on every use. Those calculators add to the running totals, so pressing E again during the wait adds the same score twice. In the narrator, both messages sit under the same `value > 20` check, so a penalty above 20 triggers "struggling" and "doing well" together. I'm adding an `isUsed` guard to each interactable so later uses return early. I'm not resetting the totals before scoring because those calculators probably run elsewhere too. The narrator's second check becomes an else branch. Separately, `SetSubtitle` will stop the previous clear coroutine before starting a new one.

In these tests the elevator and picture scenarios currently press E once and then wait 1.9. I'll split that into press E, wait 1, press E, wait 0.9. The expected points stay at 15 * 10 + 10 and the penalty stays at 10 or 15 * 10, which proves the second press adds nothing. For the narrator test I clear `heard`, call `UpdatePenalty(20)`, and assert that "struggling" is heard and "doing well" is not. That case depends on how `UpdatePenalty` builds the value compared against 20, so I'll confirm it ends up above 20 by that point.